The configuration classes and the dialog that hosts them write some type names in full (the WebConnect control's base class, its timestamp call, the dictionary type in the options interface). This is inconsistent with the rest of the code and harder to read. I want the short names, with no change in behaviour.

WebConnect derives from VegaControl.VUserControl and builds its default prefix with System.DateTime.UtcNow formatted as yyMMddHmmss. Both names are fully qualified even though the rest of the class uses short names. I'll drop the qualifiers. The file probably already imports System and VegaControl, but I still need to check its using directives and add any that are missing. I also need to make sure no other imported namespace has its own VUserControl or DateTime, because that would make the short name ambiguous or resolve to the wrong type.

The same cleanup applies to IAppConfigControl, which needs a using for System.Collections.Generic for its Dictionary parameters. It also applies to AppConfig, which needs a using for Parametrage.AppAccess.Configurations. The reflection lookup in AppConfig builds its type name from a string, so it stays fully qualified. A clean build is the main check. A test should confirm that an empty prefix box still falls back to the UTC timestamp and that a non-empty one is trimmed.